When the report scans J files and records them, the TaxYear and Filer lookups and the IPOFiles insert are built by pasting values straight into the SQL text. A TIN, file name or taxpayer or spouse name containing an apostrophe or other special character can break the statement or be stored altered. The hand-written escaping is fragile. The driver should receive each value as data so that every row is stored exactly as read, whatever characters it contains.

Today each J file triggers three commands on the same OdbcCommand. The RMO EFIN lookup and the Filer name lookup put filerName into SelectEFINCommandText and SelectTPNameCommandText with string.Format inside quoted '{0}' slots. The insert formats seven values, each passed through EscapeSqlValue, into InsertCommandText. So how a value arrives depends on that escaping helper and on the quoting in the settings strings. Any gap between the two corrupts the statement or the stored text.

I am moving to ODBC parameters. The ODBC provider binds by position to ? markers and ignores parameter names, so the settings defaults change to use ? in place of the quoted placeholders. The EFIN query clears Parameters and binds the TIN. The name query uses the same single TIN, so I leave that binding in place and only swap CommandText, with a comment saying so. The insert clears again and adds the seven values in column order: wkstID, filerName, file name, tpName, spouseName, rmoEFIN, fileDate. I prefer this to tightening EscapeSqlValue because escaping rules vary by driver, while binding leaves quoting to the driver.

Other things need a look. An app.config or deployed settings that override these three keys probably still hold the old '{0}' form and must be updated. EscapeSqlValue may have no callers left. A null tpName or spouseName should be checked to see how it binds. A test should insert names and file names containing apostrophes, read them back unchanged, and confirm each value lands in the right column.